The "Real" feature value (the change in velocity) is written with the current thread culture. On a machine set to a comma-decimal locale, the output becomes "1,5" rather than "1.5". That breaks downstream parsing and comparison across machines. The number should always be written in one locale-independent format.

This derived velocity feature computes deltaVelocity and classifies it with Velocity.GetVelocityState against m_Threshold. It stores the state under "Discrete". It stores the number under "Real" by concatenating deltaVelocity + "". That concatenation calls double.ToString() with the current culture, so the decimal separator and other formatting follow whatever locale the process runs in. The same string can't be read back reliably elsewhere, especially if the output ends up in comma-separated files. The fix is to format with CultureInfo.InvariantCulture and add the System.Globalization using.

The sibling feature functions (acceleration, turning, orientation, yaw, curvature, velocity) build their "Real" values the same way, so they need the same treatment to keep every feature consistent. The "Discrete" value is an enum name and isn't affected by culture. A test should run under a comma-decimal culture and assert that "Real" contains a period, and that it round-trips through double.Parse with the invariant culture. It should also check special values such as negative numbers.